The loop that gives automatic column indexes to settings whose Index is -1 uses a loop variable named `columnSetting1`. The name is clumsy and hard to read. It should get a clear name that says what it holds, and the behaviour must not change, so the code is easier to maintain.

Right now the code first collects the indexes already in use (those not equal to -1) into usedIndexes, then the loop goes over dataSourceColumnSettings and gives each setting with Index == -1 the next free value of autoincrementIndexValue. The loop variable is called columnSetting1. The trailing "1" suggests a second variable it has to be told apart from, but the code around it has none. That makes the loop look more tangled than it is.

I'll rename it to `setting`. The type, ColumnSetting, is already written in the foreach header, so the short name is clear enough. A longer name like columnSetting could be mistaken for another variable in the enclosing method, and that still needs a check before I pick it. The variable is local to the loop, so no other code has to change. The rename touches only the identifier. The skip-used-indexes logic and the post-increment stay exactly as they are, so existing tests on auto-assigned indexes should still pass, with no new test needed.